Confirming from the friends blog home page should open the blog view in the right home-page mode: your own home page when the selected member is you, and another player's home page otherwise. Today the handler sends the plain Self/Other entry types, so the view cannot tell a home-page entry apart.

OnFriendsBlogConfirm asks M_FriendsBlogHomePageData.IsSelfSelectMemberId() whether the selected member is the player. It then fires FRIENDSBLOG_VIEW_CREATE with FriendsBlogEntryType.Self or FriendsBlogEntryType.Other, and then calls OnFriendsBlogClick. The entry types are probably being reworked to name home-page entry points, as SelfHomePage and OtherHomePage. The enum lives elsewhere, so I need to check whether Self and Other survive or are renamed. If they are renamed, this call site has to move or it will not compile.

The simplest fix is to keep the same ternary and pass SelfHomePage or OtherHomePage. The self check stays as it is, and the trigger and the follow-up OnFriendsBlogClick stay unchanged. I still need to check the controller that handles FRIENDSBLOG_VIEW_CREATE, to make sure it switches on the new values and does not fall through to a default branch. A test should pin down both outcomes: a selected id equal to the player's id yields SelfHomePage, and any other id yields OtherHomePage.